The update window only deals with one CAD, so users with several CADs cannot see each one's installed version, whether it is damaged, or what the server offers for it. Also, once a damaged version is moved aside for re-download, the download must still find the GallariaBase.stp pack.

Today the update window picks a single CAD through Cad(cads). It reads one installed version and one damaged flag, and asks stsUpdateInfo once, with a pack found up front. I want each CAD handled separately. For every CAD I keep its installed version and whether it is damaged, then loop over the CADs, asking the server with c.Cad and that CAD's version. I keep the offers per CAD and print each line with the CAD name. The window reports "nothing newer" only if no CAD has an offer and none is damaged. With no CADs at all it uses spr_cad_none instead. A failed query still stops the whole check. The pack is looked up inside Offer(), so it is found when the query actually runs.

The reinstall path moves a damaged version to a ".poskozena" folder. If GallariaBase.stp only lived in that version folder, the pack lookup could miss it. FindPack probably has to search the set-aside folder as well, and that still needs a look. The test pins this down: I add the pack to the version in the existing MoveVersionAside/FinishAside test. After the move, FindPack must return exactly the pack's path inside the aside folder, before FinishAside puts the version back.